The history item that records an optional service along with its ticket numbers can only be written synchronously. Async callers that use the other async recorders need to record it without blocking, and with cancellation passed through, while storing exactly the same data as the synchronous path.

Today this history item has only a synchronous static Record. It builds a Data object holding the passenger index and full name, the service formatted with optionalService.ToString(true), and the ticket numbers, then passes it to FastRecord. The sibling history items are getting RecordAsync overloads that forward to FastRecordAsync with a CancellationToken. If this one is left without one, async callers would have to block on the synchronous call or wrap it, which works against the async work elsewhere.

I'll add a RecordAsync next to Record with the same parameters plus an optional CancellationToken. It builds the same Data and returns the Task from FastRecordAsync directly rather than using async/await, because there is nothing to do after the write. The passenger can be null because it is read with the ?. operator. The service is formatted with no null check, so it must be present, and I'll note that in a comment. A test should confirm that the stored Data matches what the synchronous Record stores for the same inputs, including when pax is null, and that the token reaches FastRecordAsync. Callers will probably need to switch to the new method.